The test harness lets a typed command tap buttons, flip toggles or pick dropdown entries on components whose screen is hidden. It also applies that input before the frame's Start calls run, which the engine never does. Commands should reach only shown objects, with input landing after Start and before Update, as the engine orders it. This keeps tests from passing on interactions a real player could never make.

Right now Player.Command finds the component, invokes the tapped method or sets toggle.isOn or dropdown.value straight away, and only then calls Frame(). Frame runs the context's posted work, then Start for newly active components, then Update. So a tap lands before the Start of a screen that has just been shown, and nothing checks gameObject.activeSelf, so a hidden panel's button still fires. The fix is to have Frame take an optional input action and invoke it between the Start loop and the Update loop. Command then wraps each kind of input in Frame(...) instead of acting itself. It also refuses, with a message, when the component's object is not active. The error branches still run no frame, which matches the other error paths that return early.

The existing HiddenPanelsScreen test should cover both rules. First, a tap on Hitrost.onClick_1_1 while Screen(1) is hidden must change nothing: Generation.value_1 stays 0. Then, after Test_2.chislo = 3 shows the screen, a single tap command must start it and take the tap in the same frame. Generation.value_1 is nonzero after that one command. After "frames 45", Card_1's sprite name should be Arkan_ followed by that value.